When I start a connect to a node and then press Disconnect on that node's new terminal tab, the pending attempt should be cancelled. The station should stop retrying the SABM to the node instead of continuing to call it after I gave up.

The node test already checks that connecting from the node list queues a SABM to N0NOD-5 in outgoingTransmitQueue. It never covers what happens when the user backs out before the link comes up. The retry bookkeeping lives in connectionRetryStates, keyed by callsign. If Disconnect only tears down established sessions, the entry for an unanswered connect would probably linger and keep retrying. The Disconnect path probably needs to look up the callsign of the selected terminal tab and drop its retry state, even when no session exists yet. I still need to look at the handler to confirm.

The test should pin down the cancellation only. After pumping briefly so the tab is created, it selects the tab titled N0NOD-5 in terminalTabs, clicks btnDisconnect, and asserts that connectionRetryStates no longer contains N0NOD-5. Disconnect-and-cleanup behaviour for the BBS is being exercised alongside in the BBS radio tests.